Starting a second AI pick while one is still running cancels the first run as intended. The cancelled run then sends the page an ai.done with failed=true and clears the busy flag, even though the newer run is still going. The page leaves its busy state too early and shows a bogus failure. Only the run that is still current should end the busy state and report completion.

Today the run handler swaps a fresh CancellationTokenSource into _runCts with Interlocked.Exchange and cancels the previous one. After that, the service call reads the shared field again. The service call reads _runCts!.Token after some awaited setup, so it can pick up a token that belongs to a later run. The catch pushes ai.done with failed=true unconditionally, and the finally sets _runBusy = false unconditionally. When the older run unwinds with OperationCanceledException, it tells the page "done, failed" and marks the bridge idle while the replacement is still working.

I will keep the source I create in a local runCts and pass runCts.Token to the service, so each run always uses its own token. In the catch and the finally I will compare _runCts to runCts and only push ai.done or clear _runBusy when this run is still the current one. The exception still propagates, so the first caller still sees its cancellation. An alternative would be a run counter, but the token source reference already identifies the run, so comparing references is enough.

The test should start a run and block it, then start a second run. It should check that the first run throws OperationCanceledException, that status still reports running, and that no ai.done has been pushed. After the second run is released, running should be false and exactly one ai.done should be pushed. The test App stub needs a PushAll that records what is pushed.